Clicking the effect settings button while lighting settings are still being applied freezes the application for good. Separately, after the warning dialog path in the same area, the settings button comes back but the power switch stays disabled. The user can then no longer toggle lighting without restarting. Both controls should become usable again, and the UI should never hang.

EffectSetting_Click busy-waits on the UI thread while myApplyThread.IsAlive. The apply thread calls AuraHelper.WriteAuraIniFile and SetBIOS_and_Logfile, then re-enables PowerSwitch and SettingBtn through PowerSwitch.Dispatcher.Invoke. Invoke blocks until the UI thread runs the delegate, but the UI thread is spinning until that thread ends. Neither side can proceed, so this is a deadlock. Swapping the spin for Join would block the same way. Switching the apply thread to BeginInvoke queues the re-enable and lets the thread exit, so the spin ends. I keep the wait itself and correct the comment that explains it.

One edge case needs a look. With BeginInvoke, the queued re-enable runs only after the click handler returns. If the handler disables controls itself, the late delegate could turn them back on. The path that shows WarningWindow re-enables SettingBtn but not PowerSwitch, which was probably disabled earlier, so I enable it there too. A test should check that the handler returns while an apply is in progress, and that both controls are enabled after the warning path.